The add-in's main class is a plain class, so Outlook has nothing to start and host. Code elsewhere also cannot reach the running add-in's Send and Add handler. It needs to load as a real Outlook add-in that owns its startup and command bars, so the compose-window button can be wired to the live instance.

AddInLoader is currently a bare class with static command bars and a private SendandAdd_Click handler. Nothing derives it from the Office tools add-in base, so Outlook has no entry point that creates it, gives it Application, or raises Startup. It also pulls in the Microsoft.Office.Tools.Outlook.Extensions namespace, which I no longer want once it inherits from OutlookAddInBase directly. I am making it a partial class deriving from OutlookAddInBase. Then a separate partial part can hold the constructor, which registers itself in Globals.ThisAddIn and hooks Startup, along with the config loading and the menu bar.

The compose-window button class subclasses AddInLoader and must subscribe Globals.ThisAddIn.SendandAdd_Click. A private method cannot be named through that instance from another class, so I am making the handler internal. I prefer routing through the live instance over making the handler static, because it reads per-instance state like olApplication. Tests should pin that startup creates the configuration and ribbons and that the old-Outlook menu bar appears with the expected tags.